The invoice receipt lookup in the sales service no longer fits the rest of the class. Other parts of the service now reach the database and licensing through one set of dependencies, but this part still refers to the old database context name and to a separate serials dependency. The partial class probably no longer builds, so receipt reprints break. This part should use the same database dependency as the rest of the service, and it should decide serial-number visibility from the current user. The receipt content, the fiscal-archive path and the instalment checks should stay exactly as they are.

This method builds a sale receipt for an invoice. It first looks for a fiscal document tied to the invoice. Credit-note and debit-note documents are excluded, and the highest InvoiceCounter wins. If that receipt has an instalment payment, it calls InstallmentPolicy.RequireCashierSupport before returning the archived receipt through SerialVisibility.ReceiptAsync. Without a fiscal document, it loads the invoice with its customer, lines and payments using SingleAsync. It then adds an open instalment receivable as a payment, if there is one, again after the cashier-support check. It resolves the cashier name, falling back to the creator's display name with query filters ignored, and passes the assembled receipt through SerialVisibility.ReceiptAsync. Every database access uses a `dbContext` name, and both visibility calls receive `serials`.

The problem is consistency across the partial class. The completion path now calls `db` and `licenses` where it used `_db` and `_license`. That points to the service's dependencies being captured once under those names, probably as primary-constructor parameters. The report service is being reshaped the same way and drops its injected ledger in favour of `db`. If `dbContext` and `serials` are no longer declared anywhere in SalesService, this file stops compiling. I also want SerialVisibility.ReceiptAsync to take `currentUser` in place of `serials`. The call site suggests visibility is now worked out from the current user inside that helper, so I still need to check its signature and confirm that `currentUser` is a dependency the class actually holds.

I could keep a `dbContext` property that forwards to `db` and leave this file alone. That would keep two names for the same context in one class, and the other partials are clearly moving to the single `db` name. So I'll rename every use here instead. Because this is a pure rename for the database calls, the queries themselves must not change. That covers the filter on SalesCreditNoteId and SalesDebitNoteId, the ordering by InvoiceCounter, the CreditNoteId filter on InstallmentReceivables, and the IgnoreQueryFilters lookup on Users.

The edge cases to keep are about ordering and throwing. The instalment cashier check must still run before an archived instalment receipt is returned, and before the receivable is added to the live-invoice payments. SingleAsync on the invoice still throws for a missing invoice. The SingleOrDefaultAsync on receivables still throws when more than one unlinked receivable matches. The cashier fallback still throws when CreatedById is null or matches no user. None of these conditions change; only the names they are reached through do. I also need to find every other caller of SerialVisibility.ReceiptAsync and move it to the new argument. Other partials of SalesService that still say `dbContext` or `serials` will need the same rename.

For tests, I'd first confirm the class compiles and resolves from dependency injection with its new constructor. Then I'd cover a fiscal-archived invoice, and check that the newest counter is chosen and that note documents are ignored. Next comes a live invoice with an open instalment receivable, which must carry the formatted instalment reference and must hit the cashier-support check. A receipt for a user who may not see serials, compared with one who may, should show that visibility now follows the current user.